Several UI test classes for the requirement dialog each carry their own copy of the same helpers. One hosts a VRequirementMainControl in a shown Form. One invokes a protected On* method the way user input would. One finds the tool strip entry the bar manager generated for a BarItem. The copies have drifted apart. The settings tests' version, for example, does not look inside drop-down menus. I want one shared set that every test class uses, so the tests behave the same way and stay easy to maintain.

Today SettingsTests defines its own WithControl and Raise. MenuAndKeyTests has a Raise with the binding flags in a different order and a Show(form) helper wrapped in using blocks. Another test class has a recursive Link that walks controls, flattens each ToolStrip's items together with their drop-down children, and matches on Tag. SettingsTests instead has a Click(root, item) that only checks top-level strip items. It never looks into drop-downs, and it keeps recursing and clicking after a match. I'll put a public static Ui class next to TestRequirement in the shared helpers file, holding WithControl, Raise and the drop-down-aware Link. That file then needs System.Linq and DevExpress.XtraBars.

I prefer returning the ToolStripItem over keeping a Click helper. Callers also read Text, Image and Available from it and assign Text, so a lookup covers every use, and clicking becomes Ui.Link(...).PerformClick(). A missing item now gives null and fails loudly with a NullReferenceException, where the old Click silently did nothing. The other classes pull in the helpers through `using static`. The class that keeps an instance Link(owner, field) overload calls Ui.Link explicitly, so the two don't clash. The existing tests, such as the ShowAll/Recursive/OnlyChildren click sequence and the filter-text events, should still pass unchanged.